On the sales screen, credit sales are numbered in series A and cash or bank sales in series B, and each series counts from 1. Searching for a receipt by number ignores the series, so a credit receipt and a bank receipt with the same number get mixed up. Reprinting, editing or deleting may then act on the wrong bill. The search should find only the receipt of the payment mode the user has chosen, and it should bring back that receipt's mode and bank. The stock tests should cover this, along with several smaller lookup and reopen paths that are untested today.

Today the receipt search in frm_sales sends only `receipt_no=` plus `Val(txt_search_rpt.Text)` to GetReceiptDetails. A blank number becomes 0 and finds nothing, which is fine. But credit receipts (category A) and the others (category B) each start at 1. When one member buys on credit and another pays by bank, both receipts can carry the same number, and the query returns rows from both. The fix is to add the category to the condition, with A when rad_credit is checked and B otherwise. So the user picks the series the same way they pick the payment mode when saving.

I could have used a single running number for all receipts, or asked for a separate series box. Tying the series to the radio already on the screen changes nothing about how receipts are numbered or printed. It also keeps the search to one box. The cost is that the user has to set the mode before searching, so the tests must do that every time. That means rad_credit for the credit receipt and rd_cash for the bank one, since cash and bank share series B.

The test ASavedReceiptTakesBackSomeItemsAndThenAll has to produce a real collision. I'll add a second member, Beena D, and a bank made with BankTests.NewBank. Her sale is three rulers paid by bank, with cmb_bank set and a cheque number. Then I assert that the two receipt numbers are equal, so the test proves the clash and does not just assume it. Searching the bank receipt with rd_cash selected should turn on rd_bank and restore cmb_bank. Editing it should leave the 24 on the bank account, and deleting it through butn_delete should restore the ruler stock, clear its vw_trans and sales_details rows, and empty txt_bill_id. Only after that does the credit receipt come back in full. The old two-round loop that deleted by ticking every row and pressing bt_edit gives way to these explicit steps. For the partial return of erasers, I'll pin more than the total. The debit side should be 20, member_dues should hold 20 on 21001000, and the receipt should keep category A, its number and payee "Ajith C". No eraser row should remain in stock_trans_details for that t_id.

The Stock helper sums stock_in minus stock_out over all of stock_trans_master. After an edit, the replaced transaction probably leaves rows behind under a non-live status. I'll join t_master and count only t_status=11. I'll also use the helper in the purchase-return check instead of the inline query, so both count stock the same way.

While I'm in the file, I'll cover some nearby paths. A credit purchase reopened from the frm_item_puchase list should still show rad_credit, and editing it must keep the 1500 against the supplier. After a supplier saves, the name, address, GST, PAN and email boxes should be empty. The item_list should open after "ri" with two rice items. It should then narrow when typing into its own txt_itm_name. An Enter that arrives on the emptied item name after adding a row should show no message. On frm_sales, Enter on txt_emp_name should find a member by name regardless of case, and Enter on txt_emp_code should fill in the name.

The edge cases to keep in mind are the radio state left over from the previous action and the matching receipt numbers across series. A deleted bill must also leave the form clear for the next search. Whether the delete and edit paths use the category as well needs a look, because they act on whatever the search loaded.